The association-type enum in Ixrovia.Business stops at PartOf. The profiler SDK entities need the other association kinds too: plain association, children, composition, and one/many cardinality. Without them those relationships cannot be described. Please extend the enum so the SDK can tag every relationship it uses.

Right now the enum in the Ixrovia.Business namespace ends at PartOf, which is documented as an association type used by the profiler SDK entities. Other kinds of relationship the SDK needs have no value, so code that has to tag an association as a generic link, a parent-children link, a composition, or a one/many cardinality has nothing to pick. I'm appending Association, Children, Composition, Many and One after PartOf, each with the same summary comment as the existing members.

Appending at the end keeps any implicit numeric values of the existing members where they are. That matters if these values are persisted or compared as integers. Inserting in the middle would shift them, and explicit numbering is more churn than this needs. Whether the enum is stored numerically still needs a look. Switches over this enum elsewhere in the SDK probably need cases or defaults for the new members. A test should pin PartOf's value as unchanged and confirm that each new name parses and round-trips.